The settings store's read, write and parameter methods take the application item as an opaque `SFB` type. Callers elsewhere already work with `ApplicationItem`. The store's public signatures should take `ApplicationItem`, so the store matches its `EWB` interface and callers can pass application items directly.

In this class, `U`, the `V(name, defaultValue, applicationItem)` overloads and the `CC(name, value, applicationItem)` overloads all declare the context parameter as `SFB`. The shorter overloads pass `null` to the longer ones, and the longest overloads take a `C` cipher as well. The `EWB` interface moves to `ApplicationItem` for the same members, as do the browser and social-login item factories, the data connectors' `NMB`/`QMB` overrides, and constructors like `YCB` and `ECB`. If this class keeps `SFB`, it no longer implements the interface.

So I change only the parameter type in these five signatures. Bodies, overload chaining, the `_syncRoot` lock and the `ILB.C` null check in `U` stay as they are. Passing `null` from the shorter overloads still compiles, because `ApplicationItem` is a reference type. Some files use `Pelvedor.ApplicationItem` fully qualified. This file uses the bare name, so I still need to check that it resolves to the same type here. A test should confirm that a value written with `CC` for an item reads back through `V` for that same item, and that the overloads without an item still behave as before.